When the paging query controller runs with its page cache turned off, going back to a page that was already viewed does not work. Leaving a page throws away its rows and data packet, but the page is still treated as loaded. Reopening it, for example going to the last page and then back to the first, gives an empty or missing table instead of that page's rows. A page left with the cache off should be fetched again the next time it is opened. Tests should pin this down, along with the basic client data table behaviour.

In the page-switch code of the paging controller, when `m_CurrPage.PageCode` differs from the requested index and `IsEnableCache` is false, the page being left has its `Table` disposed or cleared, and `Data` and `Table` are set to null. Its `IsLoaded` flag is never touched. So the page object is kept, holds no rows, and still says it is loaded. When that page is opened again, the loader probably checks `IsLoaded` first and skips the fetch. The caller then gets a null or empty table. The comment above the block says the page drops its rows before the switch, but nothing makes it come back.

The fix I want is small: reset `IsLoaded` to false in the same place that drops the data. I also want to extend the comment to say the page is loaded again when it is next opened. Another option is to remove the page from whatever collection holds it, or to change the loader so it checks `Table == null` as well as `IsLoaded`. Removing the page would lose its key boundaries, and those are probably needed to fetch it again by key. Changing the loader's check would spread the cache policy into a second place. Keeping the flag honest, right where the data is thrown away, keeps the invariant local. The flag then stays true only while `Data` and `Table` are filled.

The edge cases are mostly about state. With the cache on, nothing changes, because the reset happens only inside the `IsEnableCache == false` branch. Switching to the page that is already current does not enter the block at all, since the `PageCode` comparison guards it. A page that was never loaded is not affected. I still need to check that reloading a page uses the stored begin key or row version for that page, and not the position of the last page fetched. Otherwise page 0 opened after page 2 could come back with the wrong rows.

To test this without a server, I add a fake `IPagingQueryService` over an in-memory set of keys 1 to `Count`, with `Count` set to 25. `GetAmount` writes `Count` into the `TotalAmount` field of the request table. `RequestPrimaryKeyList` returns the keys after `BeginKey`, up to `Amount` of them. `RequestData` returns the rows after `LastRowVersion`, up to the request's `Amount`. That is enough to drive the controller through `SRequestData` with a `PageSize` of 10.

The paging test should pin down three things. First, `GetPageAmount("m_id")` reports 3 pages for 25 rows. Second, indexing `paging[2]` yields exactly keys 21 to 25, which shows a later page is opened by key and not by sequential reading. Third, going back to `paging[0]` returns 10 rows, which is the reload this fix is about. That last assertion only catches the bug if the cache is off in this setup. I expect that is the default, but I should confirm it and set it explicitly if it is not.

In the same file I add a test for `CClientDataTable`, because it sits beside the paging code and has no coverage there. The test wraps a plain `DataTable`, sets the primary key, and finds a row by key. It checks that `IsModified` starts false and turns true after `AddRow`, and that `GetChanges` for `DataRowState.Added` returns one row. It then checks that sorting descending puts the new row first, as the same instance. Finally, `CClientDataTableList.GetTable` should find the table by name regardless of case. The price check compares against a double while the column is decimal, so it depends on how `GetValue` converts values. I need to confirm that conversion before relying on it.